The configuration pipe client connects to the local server granting full impersonation of its token, which is more than the server's request handling needs. The client should grant only identification, and every request on the configuration pipe should still be answered.

Today the client that sends a configuration request opens its NamedPipeClientStream to "AimConfiguration" on "." with TokenImpersonationLevel.Impersonation, then connects with a 10000 ms timeout and speaks through StreamString. For WMI work the server builds its own ConnectionOptions with ImpersonationLevel.Impersonate, so it probably never acts as the pipe client. Granting impersonation therefore hands the server more than it uses. I'll lower it to Identification. The server can still learn who is calling, but it can no longer act as the caller. Before relying on that, I still need to check whether ServerThread calls RunAsClient or reads the impersonation user name anywhere. Under Identification such calls could fail or behave differently.

This sits alongside the wider pipe hardening: the server now survives short reads, bad requests and Stop. A test should pin down that a request made through ConfigurationPipeClient.Start still gets a reply at the lower level. Start must come back cleanly, not throw or hang.